The contour-building code reads an element's segment as a property, while the same element's side is already read through a method call. The element type now exposes its segment as a method too, so every caller must obtain it by calling Segment(). Path construction must behave exactly as before.

Right now, when I walk the contour sides, I read current.Segment as a property and pass it to path.AppendElement with true and the computed reversed flag. In the single-match branch, I read match.Value.Segment and append it with true, true before starting and ending the chain. The element type is changing so that the segment comes from a method, in line with how Side() is already called. These call sites will stop compiling until they invoke it.

I could keep a property next to the method so these lines stay as they are. That would leave two ways to get the same value, and they could drift apart, so I'd rather have callers use Segment() directly. Each append still fetches the segment once, so the order of calls and the reversed logic stay the same. Other callers across the project probably need the same edit, and the compiler will point them out. A test should check that the built paths have the same elements, in the same order, with the same reversal flags as before.